The two bolt-array readers in the CEPlugin namespace carry needless clutter. Each stores the BoltStandard string in a throwaway local before splitting it on the colon. Each loop over DistancesX and DistancesY assigns every value to a local that is used once before passing it to the bolt array. Because the two readers are near copies, the same noise appears twice and makes them harder to read and compare. I want both readers tidied so the steps read directly, with exactly the same behaviour: the same standard prefix and the same distances, added in the same order.

Two methods populate a BoltArray from a JSON object, and they do it the same way. For BoltStandard, each reads the string into a local called temp, splits it on ':' and assigns element 0 to bolt_array.BoltStandard. For DistancesX and DistancesY, each loops over the JArray, reads the item as a double into a local named X or Y, then calls AddBoltDistX or AddBoltDistY with it. None of those locals is used again. They add lines without adding meaning, and the capitalised X and Y sit awkwardly next to the loop variables x and y.

I plan to inline each local at its single use. The split becomes chained on the Value<string> call, and each Value<double>() goes straight into the Add call. The order of evaluation stays the same, so behaviour should stay the same. If BoltStandard is missing, it still fails at the Split call just as before. I thought about pulling the shared block into a helper, since both methods look nearly identical. But the context around the hunks is only partly visible, so I would need to check that the two methods really match before merging them. I am keeping this change to local inlining in both places so they stay in step.

Nothing else needs to change. The calls to define_bolt_parts and read_bolt_identification stay as they are, as does every other property assignment. A test should feed in a JSON object with a BoltStandard that contains a colon, such as a prefix followed by a suffix, and check that only the prefix is kept. It should also include a value with no colon, which should be kept whole. It should supply several DistancesX and DistancesY values and check that they are added to the array in the order given, for both readers.